The settings window's JS bridge does not build. Its class is declared in several files that disagree: one is not marked partial, one names a base class, and the form field is declared more than once. Some of its imported namespaces are out of date. The bridge needs to build again so the settings page's calls reach the backend.

In this file `JSSettings` is a plain `public class`. Another file declares it `public partial class JSSettings: LocalObjectImp`, and a new file adds more members as `partial`. C# requires every part to carry `partial`, so I mark this one too. I drop the base class from the other part so all declarations agree, rather than adding `LocalObjectImp` everywhere. The helpers elsewhere (`IFrameEvaluate`, `DispatchUI`) rely on `parentForm`. Keeping `private FSettings parentForm` here as well would collide with another declaration of it, so I remove it here. I still need to confirm it is declared exactly once across the parts and still assigned wherever the bridge is constructed.

The usings for `LandaTix.Code.Server`, `LandaTix.Code.HTTPHelper` and `LandaTix.Code.SQLite` give way to `LandaTix.Code.Common`. That is probably where the HTTP and logging helpers now live. Any types this file used from the old namespaces need checking. The main test is a clean build. After that, a settings-page call should still reach `parentForm` (for example through `DispatchUI`), showing that the field is wired up.